The summary comment on the companion process holder describes the wider stop workflow, including asking the Service to stop, rather than what the type itself does. Trim its comments to the type's own promise: it pairs a handle with a verified identity, and disposing frees only the handle. The file should also build without relying on implicit global usings.

PeldedexCompanionProcess only stores a Process and a PeldedexCompanionIdentity, and its Dispose calls Process.Dispose. Its summary, though, describes how callers use it: waiting for exit, and Peldedex first asking the Service to stop. That belongs to the code doing the stopping and can drift out of date without anyone noticing here. The constructor comment about owning the handle repeats what the Dispose summary already says. I'll reduce the class summary to one line about pairing a handle with its verified identity, drop the constructor comment, and keep the Dispose note that only the handle is freed and the process keeps running.

IDisposable comes from System. That namespace is probably supplied today by implicit usings, so I'll add an explicit `using System;`. The trust class is getting explicit usings as well, which suggests the project may stop relying on implicit ones. Other files in the project still need a look for the same dependency. I'll also write Dispose as a block body. Its behaviour must not change: it still only disposes the Process and never kills it. A test can pin that down by disposing the holder over a live process and checking that the process is still running.